The pause menu's sounds are broken. The main-menu and resume buttons play no click, and dragging the volume slider does not change the game's volume. Only the saved preference is updated. The menu should give audible feedback, and the slider should take effect immediately, matching the other in-game sounds.

Every sound here goes through audio2.SendMessage by method name, with the clip or value as the argument. This menu code sends "playClip" for the button clicks and "set_overall_volume" for the slider, which passes volumeX / 219f. Those names probably don't match any method on the component attached to audio2. With default options, SendMessage finds no receiver and logs an error, so nothing plays and the volume never changes. Meanwhile PlayerPrefs "menuVolume" still saves, which hides the fault. The rest of ingame_buttons uses a similar mix of names ("Button Pressed!", "keep_music", "PlayThisSound", "MESSAGE_PLAY_SOUND").

I'm not adding aliases on the receiver. Instead, I'm pointing every caller at the one play method, PlayOne, and at setVolume for the slider. I still need to confirm that the audio component really defines both and accepts an AudioClip and a float. A test should check three things. Main-menu and resume clicks play gui_mouse_click with no missing-receiver error. The slider changes the live volume. The stored "menuVolume" equals the value sent.